When a user starts dictation from the image display toolbar, the reporting list should contain the studies they picked on the dictation button's menu. Only when nothing is picked there should it fall back to the toolbar's current study. This lets radiologists dictate several related studies in a single report.

The toolbar class already exposes a DictationButton property and a StudyContext for the study it is showing. What it lacks is a single place that decides which studies go into the reporting (Talk) list. I want one method, ContextToSyncIntoTalk. It asks the dictation button for GetSelectedStudies and uses that list when it is non-empty. Otherwise it wraps StudyContext in a one-item list. If nothing is available it returns an empty list, never null, so callers don't need null checks. Putting this on the toolbar keeps the fallback rule in one spot rather than copying it into each caller.

Edge cases: DictationButton may be null, GetSelectedStudies may return null or an empty list, and StudyContext may be null. Callers that currently sync only StudyContext probably need to switch to this method. Tests should cover a menu selection overriding StudyContext, an empty selection falling back, and every source being absent giving an empty list.